The editor's dev info panel only has a property tab, so there is no way to reach the goods specs. Users cannot list a good's specs, add one, or edit and delete existing ones. The four-way shuttle shelf's grid pop-up and the custom models' groups pop-up also come up without their working parts: no save or close on the grid, and no group rows, add or confirm on the groups window. All three should be built and wired so they work. A new spec's form should also start at a zero size instead of showing the previous spec's size.

Today `Add` only builds the colour picker window. `DevInfo` puts one toggle, `PropertyTog`, directly under the `DevInfoView`. It switches it on without notifying, hooks it to `OnOpenPropertyTogValueChange` and stores it in `propertyToggle`. It then builds the property views from `s_PropertyViews`. There is no second tab and no goods spec view anywhere in the panel. The grid pop-up and the groups view prefabs are never given their components, widgets or button listeners.

For the tabs, I'll put a `ToggleGroup` named `Tabs` under the info view and move `PropertyTog` under it. A `GoodSpecTog` sits next to it, and both toggles get `group = tabs` so they are exclusive. Only the property toggle gets its existing listener and stays the default-on tab. The spec tab's `onValueChanged` goes to `OpenGoodSpecView` on the spec view, which decides what to show when the tab flips. I'll keep the existing field and listener on `propertyToggle` as they are, so the property views behave exactly as before.

The goods spec view follows the file's usual pattern of `Part`, `Fill`, `Set` and persistent listeners. I'd rather use that than hand-wire objects at runtime. The view gets an `EnhancedScroller` and an add button wired to `OnClickOpenSkuView`. Its row template is a `GoodSpecCellView` holding three `GoodSpecRowCellView` cells, and each cell gets edit and delete buttons. Three per row is the layout, so `rowCellViews` is built from a range of 0 to 3. That row goes into `cellViewPrefab`. The `AddSkuView` form gets its save button on `SaveSku`, starts inactive and is stored in `mAddGoodSpecView`. The whole spec view also starts inactive, so it only appears when its tab shows it.

The grid pop-up is small. I add `GridPop` to the `GridPop` prefab, let `EngineHost.FillWidgets` fill it, then wire `SaveBtn` to `Save` and `CloseBtn` to `ClosePop`. The groups view needs more. A `Window` part gets a `PopWindow` and goes into `popWindow`, and its `Content` rect goes into `content`. The `GroupChild` row template is filled, and its `up`, `down` and `delete` children are wired to `Up`, `Down` and `Delete`. Then it is hidden and stored as `groupChildPrefab`. Those children are looked up by name with `transform.Find`, so they probably come from `Fill` creating widgets with exactly those lowercase names. That needs a check, because a mismatch would fail only at build time with a null. `AddBtn` and `ConfirmBtn` live under the window and go to `AddGroup` and `OnConfirm`.

One edge case sits outside this file. When `AddSkuView` opens with no model, it currently calls `sizeItem.ClearUI()`. For the new-spec path I'll change that to `sizeItem.UpdateUI(Vector3.zero)`. That call gives the size fields their listeners and starts the new spec at 0,0,0 rather than at the last spec's size. The templates matter too: the spec form, the group row and the spec view itself must stay inactive, or they would show up as stray live objects next to their clones.

A test should run `Add` and the panel build, then check several things. The property and spec toggles share the `Tabs` group, and only the property toggle starts on. The spec row has exactly three cells, each with edit and delete listeners. `cellViewPrefab`, `mAddGoodSpecView`, `popWindow`, `content` and `groupChildPrefab` are all set. The templates and the spec view are inactive. The grid and group buttons carry their persistent listeners. Opening the spec form with no model should show an empty name and a zero size.